Double-clicking a recorded video in the list does nothing today. Users expect a double-click to open that video in the player window so they can watch it. Only one player should be open at a time, so opening another video replaces the one already showing.

Right now StartWatch_MouseDoubleClick has an empty body, so the gesture is wired up but does nothing. The list items are probably ContentControls whose Tag carries the Video. I'll pattern-match sender as a ContentControl with a Video Tag and skip quietly otherwise. That is safer than a hard cast, because a double-click can bubble from an element without a Video tag. I'll keep the player in a field, _watchVideoWindow, while still opening a fresh window every time. That way a second double-click closes the existing player before opening a new one, and videos don't pile up in many open players.

The Closed handler sets the field back to null. Closing the old window raises Closed and clears the field, and I then overwrite it with the new window anyway. A user closing the player by hand also clears it, so I never call Close on a window that is already closed. I call getVidoePath after Show, passing video.FilePath. The field declaration and how WatchVideoWindow uses that path still need a look. A test should check that two double-clicks leave exactly one player open, showing the second video.